The serial protocol code spells out raw byte values and sizes wherever they are used: the frame start marker, the discovery command, the encrypted-frame marker, the drain-upload command and the 2048-byte receive buffer. The same values appear in the device discovery form and in the protocol class, so a reader cannot tell what a bare hex byte means. If a value changes, every copy has to be found by hand. I want each protocol value defined once under a readable name and used everywhere, with no change to what goes out on or is accepted from the wire.

In serialReceived the receive buffer is allocated as 2048 bytes, and the free-space calculation repeats 2048 twice: once before the compaction check and once after it. The frame scanner looks for 0xa5 as the start marker and treats 0xF0 in the third byte as a discovery ACK. sendDiscovery builds its six-byte request from the same two literals. The protocol class does the same with 0xA8 for encrypted frames, 0xA5 for plain replies and 0xe2 for the drain-upload packet. Nothing ties these repeated values together, so the sender and the parser can quietly drift apart.

I am putting the byte codes under a shared CMD holder (START, DISCOVERY, ENCRYPTED, DRAIN_UPLOAD) and the buffer size under CMM.MAX_PKT_BUFF, and using them in both files. Local constants in each class would only move the duplication. The parser in serialReceived and the reply check in the protocol class need to name the very same start marker, so the definition has to be shared. CMD.START and CMD.DISCOVERY have to be constants whose values fit in a byte, or the array initializer will not compile cleanly. MAX_PKT_BUFF must stay at 2048 so the buffer behaves as it does now.

There is one loose end. The compaction logic still uses 1920 for the overflow reset, and the comment talks about 128 free bytes, and both are derived from 2048. The comment's worked example (i=1950, 1998 bytes free) also assumes that size. If someone later changes MAX_PKT_BUFF, those numbers will not follow it. I am leaving them alone for now so the behaviour stays identical, but they still need a look. The CRC length arithmetic (len - 2) and the len >= 8 check are about frame layout, not command codes, so they stay as they are.

A test should pin down the wire format. The discovery request must still be exactly six bytes, starting with 0xa5, then the length, then 0xf0, then zeros with a valid CRC. The receive path must still accept a discovery ACK built with the same values. On the protocol side, an encrypted frame must still start with 0xA8, and a drain-upload packet with command 0xe2 and length at least 24 must still parse.